In GameUI, the kill/death handler onPlayerKillDeath takes eight parameters with opaque names: id1, id2, n1, n2, t1, t2, c1, c2. To read the function you have to work out which of each pair is the killer and which is the victim. That makes the team-kill check, the scoring, the rank-list updates and the kill messages hard to review and easy to get wrong when editing. The parameters should have names that say plainly which player each value belongs to, and the handler's behaviour must stay exactly as it is.

onPlayerKillDeath receives two players' ids, names, teams and a pair of string values for each. These last are probably country codes, since they go into the final argument of RankListUIController.i.UpdatePlayerInfo. The body settles which side is which. The first player gets a kill credited (1, 0) and the second a death (0, 1). If the first player's id equals gameServer.myPlyData.id, the message is "You destroyed [" followed by the second player's name. Otherwise it is "[" first "] destroyed [" second "]". So the first of each pair is the killer and the second is the dead player. The numeric suffixes hide that, and anyone touching the team-kill branch or the per-team kill counters has to work it out again.

The fix is a pure rename: killerId/deadId, killerName/deadName, killerTeam/deadTeam, killerCtry/deadCtry. The types and the parameter order stay the same. Keeping the order matters because callers pass these arguments by position, and C# parameter names don't affect the binary signature. Positional call sites keep compiling and mean the same thing. I'll still search the project for any call that uses named arguments such as n1: or t1:, because those would break. I considered bundling each player's fields into a small struct. That would change every caller and the message dispatch that feeds this method, and the confusion is purely about naming, so a rename is the proportionate step.

Every use inside the body has to move together so that no stale id1 or t2 is left behind. That covers the winMode != 2 block, with its killerTeam == deadTeam team-kill message that returns early, the killerTeam == 1 or 2 counters and UpdateGameInfo. It also covers the singleGame block, which compares killerId to my id and requires killerTeam > 0, and the later singleGame check that passes deadId to UpdateMyKillInfo. Then come the two UpdatePlayerInfo calls and both message branches. All the message strings, their lan.str keys and the colours stay byte-for-byte the same, so localisation lookups are unaffected.

For edge cases, the rename mustn't flip killer and victim anywhere. The easiest slip is in UpdateMyKillInfo, which must still receive the dead player's id. Another is the team-kill message, which must still name the killer. The same holds for the singleGame path, where a killer team of 0 or below still counts toward kills2.

A test should pin down the existing behaviour. Call the handler with distinct values for each slot. Then check that the rank list credits the killer with one kill and the victim with one death, each with their own team and country. Check that the local-player branch names the victim, and that a same-team call outside winMode 2 produces only the teammate message without touching the kill counters.